Opening the Zwift control window does not show the saved chainring and sprocket buttons. They appear only after the setup dialog is run again. The live values such as cadence and watts also never update. The window should show the saved gears as soon as it opens, with the active one highlighted, and it should follow the ride.

Today the only code that draws the gears is in the setup button handler. After fs.ShowDialog it calls reset_all, shows the buttons for lista_corone and lista_pignoni, paints the active chainring and sprocket, and then calls save_settings. The constructor calls load_settings and stops there, so the loaded lists exist but nothing displays them. I'll move the display code into its own method, mostra_marce. The constructor will call it after load_settings, and the setup handler will call it before saving. That way the two paths cannot drift apart, which copying the block would allow.

main_timer has its interval and Tick handler set but is never enabled, which is probably why lb_rpm and lb_watt never move. Enabling it in the designer setup starts it with the form. When no saved files exist, the lists are probably empty. I still need to check that the active-index lookups on lista_pignoni and lista_corone are guarded against empty lists on first open.

Tests should cover four cases. With no saved files, no gear buttons are shown. After setup, 2 chainrings and 11 sprockets give 13 visible buttons, and the files are written. Reopening the window keeps those gears. The cadence label tracks the rider.